The daily bonus UI controller stores the current gift status in a local variable spelled "GiftStaus" in two places: Awake and ActiveRewardImage. The misspelling makes the code harder to read and to search. The local should be spelled correctly in both methods. Nothing about how the reward images are shown, marked or made interactable should change.

Awake and ActiveRewardImage each read refCheckDailyBonus.CurrentGiftStatus() into a local named GiftStaus. Awake uses it to activate the first child of each reward image up to that count, but only when it is non-zero. ActiveRewardImage uses it as an index to make one button interactable. The name is only a typo. Because it is a method-local, renaming it to GiftStatus changes no behaviour and no serialized data. Unity would lose inspector assignments only if a serialized field or public member were renamed, and this is neither.

I rename every use inside both methods, including the `!= 0` guard, the loop bound and the array index. A missed spot would fail to compile. The comment about RewardCollected keeping the status in 0–6 remains accurate and stays put. Other files in the set may carry the same misspelling, so those still need a look. CheckDailyBonuns also looks misspelled, but that is a type name used across the project, and renaming it is a separate decision. A compile check plus opening the daily bonus screen is enough to confirm nothing shifted.